The pre-save business rules for file attachments, custom fields, folders, notes and test steps write their domain types as the relative name Common.Domain.X. This breaks as soon as another namespace called Common becomes visible nearer in the hierarchy. The rules should always resolve to the intended ZALNETIA domain types, with no change in behaviour.

Classes like SetAttachmentTypeCode implement IBizPreRule<Common.Domain.FileAttachment>. They probably can't write plain FileAttachment because the enclosing namespace ZALNETIA.Core.Manager.BizLogic.Rules.FileAttachment.Pre has a FileAttachment segment that shadows the type. C# resolves the leading Common by walking outward from the current namespace, so a Common namespace declared directly in ZALNETIA.Core or in any enclosing namespace below it would capture the lookup before ZALNETIA.Common. The likely result is that Common.Domain.* fails to resolve or binds to the wrong thing.

I'll spell out ZALNETIA.Common.Domain in each base type and each Process signature. That is explicit, needs no using alias, and matches the fully qualified namespace declarations the files already use. I'd only reach for global:: if ZALNETIA itself could be shadowed. SetAttachmentProjectAndDept has an unqualified ListManagerEntity local, which is probably exposed to the same ambiguity, so it gets qualified too. Other rule folders still need a sweep for the same pattern. Rule logic stays untouched. The main check is that the solution builds cleanly and the existing rule tests still pass.